Clearing the log in the console fails silently when the Windows event log itself cannot be cleared. The list is emptied anyway, so the view looks clear while the entries are still there. The user should see the error, and the list should show what really remains.

In the CLEAR_LOG branch I call Clear() on the in-memory LogListBaseWindowsEventLog<ESTMailMessage> instance first, then EventLog.Clear() inside a try. The catch is empty. If clearing the Windows event log throws, the user sees an empty list that no longer matches the event log. There is no hint that anything went wrong.

I keep the in-memory clear first, so the view still empties at once in the normal case. I don't move it after the event log clear. In the catch I keep the exception as ex, call Refresh() on the instance so the list is read again with the entries that remain, and show ex.Message in a MessageBox. The box uses the Properties.Resources.Error caption, an OK button and the error icon. I should check that Refresh rereads from the event log and works from this thread. The comments need updating to match. A test should make EventLog.Clear fail, then check that an error box appears and that the list again holds the remaining entries.